The form layout code writes control sizes as hexadecimal literals such as 0x4b and 0x1c, while neighbouring values like locations are plain decimal. This makes dimensions hard to read and compare. Write them as ordinary decimal numbers so the designer code stays readable and consistent.

In this form's InitializeComponent, btnGravar and btnSair both get Size(0x4b, 0x1c). Their Location values, Point(12, 292) and Point(93, 292), are already decimal. Anyone checking spacing has to convert in their head: 0x4b is 75 and 0x1c is 28. I rewrite both sizes as Size(75, 28). The values stay identical, so nothing changes at runtime. I don't add named constants or a shared button-size helper. That would move away from the usual designer-style property assignments, and the designer may rewrite such code anyway.

Other forms in the project use the same hex style for Location, Size and ClientSize, so I convert those too for consistency. Examples are 0xc0, 0xe4 becoming 192, 228, and 0x32b, 0x20e becoming 811, 526. The main risk is a wrong conversion, so I check each number carefully. No behavioural test is needed. At most, a quick check that the buttons still report Size 75 by 28 confirms nothing moved.